The V3 device backend's in-memory device list is not safe under concurrent use. Only the reload after a device-list-changed event locks it. Registering, updating, removing and reading devices all touch it unlocked, so callers can hit "collection was modified" errors, lose a device to a concurrent reload, or end up with two entries for one Uid. After that, lookups by Uid throw. All access to the list should be serialized. The V4 backend, including its V3 device list, needs the same treatment.

Today `OnV3DeviceListChanged` is the only place that takes `lock (_devices)`, and its comment says so. The `Devices` getter calls `_devices.ToList()` without the lock. Its doc comment says it returns a snapshot so callers can enumerate while the list is refilled, but the copy itself can race with `Clear` and refill. `RegisterOrUpdate` and `Remove` both do a `SingleOrDefault` lookup on Uid, then change the list and persist, all unlocked. If two registrations for the same Uid interleave, both can miss the lookup and both add. The existing comment warns that `SingleOrDefault` then throws on later lookups of that Uid. A reload that runs between the in-memory change and the persist can also drop the device.

I'll wrap the `Devices` copy in the same lock. In `RegisterOrUpdate` and `Remove`, the lock covers the lookup, the list change and the persistence call together, so a reload can't slip in before persistence. `TriggerV3DeviceListChangedEvent` and the `DeviceListUpdatedNotification` stay outside the lock. The handler probably reloads this same list under the lock. C# locks are re-entrant on one thread, so keeping the event inside would not deadlock, but I'd rather not hold the lock while calling out to subscribers and the notification sender. The early exit in `Remove` when no device matches sits inside the lock, which is fine because leaving the block releases it. The comment in `OnV3DeviceListChanged` needs rewording so it no longer claims the other members skip the lock. The V4 backend gets the same locking for `Devices`, `V3Devices`, `RegisterOrUpdate` and `Remove`.

A test should run many parallel `RegisterOrUpdate` calls with one Uid alongside repeated list-changed events and enumeration of `Devices`. It should check that nothing throws and that exactly one entry per Uid remains. It should also check that a device registered during a reload is still present afterwards.